The camera properties panel writes damping and shake into the camera's key, but nothing checks that the damping survives once the key is saved and loaded again. A camera that silently loses its damping on reload would be a real regression, so the existing test should also cover the key after a save and reload.

Today CameraPanelWritesTheKey drives the panel, takes the active CineMachine sub-key from camara.PathActivo as a CineMachinePropiedadPTW, and asserts only the in-memory values: Damping.x is 0.5 and AmplitudeGain is 0.25. The persisted form of the key is never exercised, so a missing or mistyped damping field in ToXML or FromXML would go unnoticed. The only change is to this test.

Rather than adding a separate test that sets up the panel again, I extend this one. I build a fresh CineMachinePropiedadPTW from the same path and virtual camera, call FromXML on key.ToXML(), and assert Damping.x is 0.5 within three decimal places. Using a new instance rather than reloading the same key proves the value comes from the XML and not from leftover state. I check only damping, as the task asks. Whether the amplitude gain also round-trips still needs a look, and it could be asserted the same way. I also update the test's comment to mention the read-back.